When a data stream repository is closed, anything written to its streams but not yet flushed can be lost, so reopening the data shows incomplete content. Closing a kernel stream a second time also fails. Closing should keep written data and be harmless when repeated.

Right now the repository's close path takes Sync and goes straight to KObjRepository.Close(). Pending writes are never flushed first, so data still buffered is dropped when the underlying storage is read back. On the stream side, CloseInternal disposes KObjectReference without checking it, so a second Close dereferences null. Deleted reads KObject.Deleted unguarded, and CanWrite ignores whether the stream is closed. I'll flush inside the same lock before closing, but only when the repository isn't read-only, since a read-only repository has nothing to write. CloseInternal returns early once KObjectReference is null. Deleted falls back to internalDeleted when KObject is gone. CanWrite becomes false after close, matching CanRead and CanSeek.

The test should build a repository on a MemoryStream. It creates and deletes one stream first, so the surviving stream doesn't sit at the trivial first slot. It then writes 9000 patterned bytes, closes the stream twice and closes the repository. Finally it reopens a copy of the bytes read-only and checks that the content matches.